In the test host, the team editor that opens from the stage detail popup's battle button does not work. The loaded prefab gives each team view no pet icons, no drag items and no god banner. The controller and the views also hold blank page references, so they never find their real page. As a result, the team's power by property, the HP and the recovery are not summed with the picked helper, and the auto-set button cannot fill and save a team. Only the confirm alert's reward icon is set up, so the other alert templates stay incomplete. The goal is for the team editor to show correct team sums, switch teams, and auto-set and save a team.

Right now `StoryTeamEditor` does only two things. It gives the next and previous team buttons a `BoxCollider`, and it puts a `TeamSwapIconController` on each of the three info containers: `_currentTeamInfoContainer`, `_preTeamInfoContainer` and `_nextTeamInfoContainer`. The containers are still missing parts the real views need. Their `TeamInfoContainer` has an empty `petIconList` and an empty `godBannerList`, and the swap controller has an empty `dragItemList`. Without the icons there is nothing to put pets in, so the property, HP and recovery labels cannot reflect a team.

A second problem is the page references. `TeamSelectionController` looks for its page in its parents during Start, through `teampage`, `exploreTeamPage` and `deathMatchTeamPage`. The swap controller does the same through `teampage`, and it also has `onDragingItem`. The loading step probably fills these fields with blank objects. While they hold a blank, the parent lookup never replaces it, so the views end up talking to an empty object and not to the `TeamArrangementPage`. I'll write a small helper that destroys the blank a field points to and sets the field to null. It should accept either a GameObject or a Component and skip fields that are already empty. To read private lists like `petIconList`, I need a reflective getter that covers non-public instance fields. The setter in the drop helper uses a plain `GetField(name)`, which only finds public fields, so I need to check that every field I drop is public. The new drag items need the same treatment for `clone` and `originItem`.

Inside each container I'll create five pet icons under `info.iconGrid`, named `TeamPet1` to `TeamPet5`. The first four are the team and the fifth is the helper. I'm assuming `StoryChild` finds or makes such a child with the given component; that needs a look. Each icon gets a `UISprite`, a `BoxCollider` and a `TeamDragDropItem` so the icons can drag among themselves. Each icon goes into `petIconList` and its drag item goes into `dragItemList`, in the same order, because the code probably pairs them by index. The container also needs a `UIWidget`, and a `GodBanner` child added to `godBannerList`. Making these up front is simpler than changing the game code to tolerate empty lists, and it matches how the other prefabs are prepared in this file.

The page's `btn_battle` needs a `UIButton`, since the battle label and button state are probably driven through it.

I'll also widen the alert setup. Only `UIAlert-Confirm-Template` gets its reward icon prepared today. `UIAlert`, `UIAlert-ScrollView-Template` and `UIAlert-Unlock-Template` also carry an `EpisodeAlert` with a `rewardIcon`, and the flows around the team editor may open any of them. A loop over the four names keeps them consistent.

A test should go from the main page to stage 1-1, open the detail popup and press battle, then check that the helper list appears. After picking a helper, it should assert the exact property, HP and recovery labels for team 1 with that helper added. It should then switch to the empty team 2 and assert the labels show the helper alone. Finally it should call `AutoSetTeam` and assert two things: the sums match the strongest pets, and an `update_team` request is sent for team 2 with the expected pet ids.